While the player is in the air, pushing the horizontal stick does nothing. The jump code steers by the movement input, but that value stops updating once the player leaves the ground. Air steering should follow the live stick, so a player can guide a jump onto a target such as an enemy.

In the update, PlayerMovement returns early when player_can_move is false. After that it checks whether current_mode is one of the ground states: Idle, Walking, Running or Stopping. For any other mode, the air-mode branch runs and returns before the code that reads return_real_axis() into movex. So while the player is jumping or falling, movex keeps whatever value it had on the last grounded frame. PlayerJumping steers in the air from movex, so in practice the air control is frozen at the stick value from take-off.

The fix is to read the axis and assign movex earlier, before the air-mode check, so it updates every frame the player can move. I'd rather do that than have PlayerJumping read the axis itself, because that would duplicate the real-axis handling. I'll add a comment explaining why the read sits there. Ground behaviour should not change: that path uses the same axis value, just read a little earlier. A test should change the stick in mid-jump and check that the horizontal velocity follows it. The demo's step of steering onto the soldier in the air relies on this.